In DUtility, getRecursiveChild gives up at the first non-matching child that has children. It never looks inside that child's markup or at later siblings, so nested tags come back null. Separately, concurrent sign-log writes are not serialized. Nested lookups should be found, and log writes should happen one at a time.

Right now, when getRecursiveChild meets a child that doesn't match but has children, it returns the result of recursing on child.InnerText. InnerText has no markup, so the nested LoadXml usually throws, the catch turns that into null, and because of the return the remaining siblings are never searched. I'll recurse on child.OuterXml, which keeps the structure. I'll store the result in resp, break only when it is non-empty, and otherwise carry on through the siblings. The test should use a tree like R containing A (text only) and then B, which holds D and then C with value 1. Searching for "C" must return "1". That shows both that the search descends into B's markup and that it keeps going past the text-only A and the empty D.

In the log-signing method, thisLock is a new Object created on every call, so lock never blocks anything. I'll add one private static readonly lock object to the class and use it there, so every instance shares a single lock and writes to C:\DSign\Temp\ happen one at a time.